The claims screen keeps a cached lookup of the loyalty callback URL that is read only once, and a failed read stays failed for the screen's lifetime. Redirects should always use the current configured URL and recover after a transient configuration failure.

Right now the constructor builds `loyaltyUrl` as a `Lazy<Task<string>>` wrapping `configurationService.Value.GetStringAsync(ConfigurationKeys.LoyaltyCallbackUrl)`. Once it is touched, the task is cached. If that task faults, every later access gets the same faulted task. A changed configuration value is also never seen again. The comment next to it already says that redirects read the callback URL from configuration each time, so this cache either goes unused or works against that rule. Either way it is a trap for the next person who reaches for it. I could keep the field and make it reset after a fault, but that adds state handling just to copy what a direct per-call read already does. Deleting the field and its setup is simpler.

Because the `Lazy` never ran anything at construction, removing it does not change constructor behaviour. `IsBusy` is still set to true right after. I still need to search the class for any remaining reference to `loyaltyUrl` and point it at the per-call configuration read. `configurationService` stays, since other code probably uses it. A test should check two things. First, when the configuration read fails once and then succeeds, the next redirect uses the good value. Second, when the configured URL changes between redirects, the new URL is used.